ListItemView is a partial class split across many files, and several of them declare the same template factory method, so the class does not build. Each card type in the list needs its own template that can be picked out and instantiated on its own.

Right now this file's private static CreateItemTemplate returns a DataTemplate. Its factory builds a new chip, content and card for each realized cell and binds them by property name to a ListItemViewModel. The sibling partial files declare a method with the same name and signature, which is a duplicate member within one class. Several of them also repeat the [XamlCompilation] attribute or a constructor calling InitializeComponent. I could merge everything into one file or pass a parameter to a single factory. I would rather give each factory a name after the card it builds, here CreateClickCardWithIconChipTemplate, so each file stays small and self-describing.

Beside each factory I add a loader, LoadClickCardWithIconChipTemplate. It calls CreateContent and returns a fresh card as object, without going through a list. Whatever resolves templates by name probably calls these loaders, and that still needs checking. The other partial files need the same rename and loader, and the duplicate attributes and constructors must go so only one remains. A test should check that each loader returns a new, non-null instance of the expected card type on every call. It should also check that the bindings resolve against a ListItemViewModel, because renaming one of its properties breaks a binding without any error.